The launcher code spells out full namespaces inline (for example System.IO.Path.Combine in the news picture cache), which makes lines noisy and inconsistent with the rest of the codebase. It should read cleanly with short type names, and the cache must behave exactly as before.

In NewsPictureCache, two places build paths with the fully qualified System.IO.Path.Combine: the temp file name, made from the id, a GUID and TempSuffix inside Directory, and PathOf, which joins Directory with an already validated id. The qualification adds nothing functional. The same cleanup is happening elsewhere, where HttpClient and the reflection attribute types lose their namespaces, so I want this file to match. I drop the prefix and write Path.Combine. I do not add a using alias, because System.IO is probably already in scope through a using or a global using.

One thing to check is that nothing named Path on this partial class, or in its namespace, would shadow System.IO.Path. The class has its own Directory member, which is likely why Path was spelled out in full here, and I leave Directory as it is. If some other part of the partial class defines a Path member, the build will tell me. Behaviour does not change. The existing cache tests should still pass unchanged, with the temp name still unique per writer and PathOf still resolving inside the folder. A clean compile is the main thing to confirm.